The price-update code for discounts does not line up with the enum members the OblaTec.BW2Browser framework exposes. It uses names like OpenToUpdate, CallProcessor, Boolean, Double, Date, Integer and NormalText, while other modules address the same enums as tBoolean, tDate, tInteger, tDecimal, ctNormal and OpenForWrite. The purchase and sales price wizards need to build and run against the framework as it is. That means the runtime discount fields, the wizard mode selector, the write-mode opening of prices and the two static update actions all have to use the framework's own vocabulary.

The Price area sets up its wizard fields in OnCreate. It adds a synchronize flag, five discount fields named Runtime_Discount_Discount01 to 05 with a minimum of -100, valid-from and valid-until dates, and a mode field populated from UpdatePriceMode. All of them are declared with data-type and content-type members such as Boolean, Double, Date, Integer and NormalText. The update loop opens each price with OpenStyle.OpenToUpdate inside a transaction script. PurchasePrice.UpdatePurchasePrice and SalesPrice.UpdateSalesPrice are marked with CallableActionMode.CallProcessor. These names are probably not what the framework defines. The sibling modules being brought in line at the same time (general ledger validation, project invoicing rules, maintenance scheduling) all converge on the t-prefixed data types, ctNormal, OpenForWrite and Normal. So the cause is a naming mismatch against the framework's enums, not a logic error in the wizard.

I'm fixing this by using the framework's existing member names rather than adding an alias layer or local constants. The other modules make the same direct substitution, and a shim would only hide the mismatch and leave two vocabularies in the codebase. For each old name I map to the member that keeps the intended meaning. Boolean becomes tBoolean, Date becomes tDate, Integer becomes tInteger, and NormalText becomes ctNormal, which the other files also use as the plain content type. Opening a price for update maps to OpenForWrite, the same style the invoicing-rule code uses when it writes and saves. For the two static wizard entry points taking ActionCallerInfo, I use CallableActionMode.SharedAction. That seems the fitting mode for a static action shared by the class; I still want to confirm it against how other static callable actions are declared.

The one mapping that is not purely a rename is the discount fields, which go from Double to tDecimal. The framework appears to offer tDecimal as its numeric type, and the other modules use it for amounts as well. Discount percentages fit decimal without trouble. The MinValue of -100 is still set as a string, so that bound carries over. I still need to check GetUpdatePriceParameters, which reads these five fields by name. If it pulls them as double, a decimal-backed property could change how the value converts, or need a different accessor.

The date fields were already declared as plain dates and stay that way. That matters because the valid-from default is today, the earliest value AssertValidFromValue accepts. A DateTime type there could bring a time component into that comparison. The mode field keeps its SetListItemsFromEnum(typeof(UpdatePriceMode)) call, so the selectable modes are unchanged. The transaction handling around the write-mode open stays the same: begin transaction, commit on execute, UpdatePriceToDbscript, CloseToDBScript, then Execute.

Beyond this file, anything else in the discounts area that names the old members needs the same treatment. The wizard definitions behind Constants.Products.Objects.UpdatePurchasePricesWizard and UpdateSalesPricesWizard probably need a look too, to confirm the action mode change doesn't affect how they are invoked.

A test should confirm that OnCreate produces all the runtime properties with the expected types. That means a boolean synchronize flag, five decimal discount fields each with minimum -100, two date fields with valid-from defaulting to today, and an integer mode field whose list items match UpdatePriceMode. A second test should run an update over a small set of price IDs and check that each price is opened writable, updated and committed within one transaction. It should also confirm that both UpdatePurchasePrice and UpdateSalesPrice can still be invoked as actions.